Saving and loading game levels silently drops part of the set: only about half of the level files in the game-grid and inventory folders are picked up, so the later levels never round-trip. Every level's grid and inventory should save and load correctly, including the very last one, through both the synchronous and asynchronous read paths. Otherwise level edits are lost.

Right now, the game-grid and inventory-grid routines count how many levels exist by listing the files in the level folder and dividing that count by two. That probably assumes each data file has a companion file next to it, such as an editor metadata file. In the folder these routines actually read, every file seems to be a level file, so the count comes out at half. Everything past that point is skipped when saving and left empty when reading. The existing test only checks level 0, so it never notices. I'll use the raw file count in all four places: the save and read paths for the game grid and for the inventory grid. Fixing only some of them would leave the two grids disagreeing on how many levels there are. The existing check for a count of zero or less still guards the empty folder.

One case still needs a look: if companion files really do sit beside the data files anywhere, the raw count would now be too high. A filtered count would handle that better than the old fixed halving. I'll change the round-trip test to place a laser and a mirror in the last level, index 23, save, and read back through both ReadData and ReadDataAsync. It should then assert type, editability, position, rotation and colour, which pins down that the final level is included.